The check of whether outer loops still stand at their saved positions is written out twice in this class: once inline in the AtParent-aware check and once in AtLoopLevel. I want it in one place so both checks cannot drift apart, with no change in behaviour.

The enclosing method walks loopInfos from index 0 while i is below loopInfos.Count minus 2 when AtParent is set, or minus 1 when it is not. It returns false as soon as Mapper.GetLoopIndex for a loop's Id differs from the saved entry in loopIndexes. AtLoopLevel already walks from 0 with i up to and including Level. So the inline loop is the same walk with an inclusive upper bound of Count minus 3, or Count minus 2 without AtParent. I can delegate to AtLoopLevel with that Level. The only risk is an off-by-one when turning the exclusive bound into an inclusive one, which is why I state it explicitly. I also still need to confirm that AtLoopLevel's body makes the same GetLoopIndex comparison and returns true once the loop finishes.

With one loop, or with two loops under AtParent, Level goes negative. AtLoopLevel's loop then never runs, and the result is true, as it is today. A test should check both AtParent values for several loop counts, including 1 and 2. It should show that a mismatch in the innermost level, and in the level above it under AtParent, is still ignored, while a mismatch further out still returns false. I am also adding a short summary comment to AtLoopLevel.